The export screen's code does not line up with the rest of the module, so it probably does not build. It reads the declaration period's month and year and the procedure code under property names that the batch loader does not use. It compares the load result against status values that differ from the ones the loader sets. Its event handlers and helper calls carry unreadable names. I want the screen to use the same model properties, status values and handler names as the loader and layout code. Its calls should also read clearly, so that the right notice shows after each load.

Today the screen's constructor runs InitializeComponent and locks the buttons through a call whose name says nothing. It then hooks handlers to ugHoSo and ugThuTuc, and on error logs through LoggerLocal. The month-filling routine fetches declaration periods for the unit and the procedure list, groups them by THANG, and fills cboThang through another unreadable helper. When the year is the current one and the current month exists, it picks that month; otherwise it takes index 0. The load routine starts the batch loader thread, shows the waiting form, joins, and then fills the combos and grids. It then looks up the managing social-insurance office and shows a notice chosen by cO.edotKeKhai.

The trouble is that this code no longer agrees with its neighbours. The loader works with tkDotKeKhai.thang and nam and ThuTuc.maThuTuc. It sets EDotKeKhai.NoExistData when no periods come back, and NotDataHash when none has data but one exists for the current month. The screen still refers to THANG, NAM and Ma, and to MACDINH, LOI1, THDD1, LOI5 and TRONG. So either it fails to compile, or the loader's result never matches a branch and the user gets no notice. The layout code also wires ugThuTuc to handlers named ugridDSDVChup_*, so the header-check handler the screen attaches must carry that name too.

I map each old status to its counterpart by the notice it shows. MACDINH becomes None as the reset before loading. THDD1 becomes NoExistData and keeps "Không có dữ liệu." LOI1 becomes NoRegisterIVAN, both where dangkydichvu is null and in the notice branch. LOI5 becomes Error. TRONG becomes NotDataHash, which keeps the "Chưa chọn tháng đợt kê khai…" text tied to the loader's case of no hashed data in the current period. The order of the checks stays the same. The grouping and the current-month test switch to thang and nam, and the procedure array to maThuTuc.

I could just hand-patch the property and enum references and leave the helper calls alone. But calls like cYfo6oi9Dtw2i74qlrv(mgmwk2iRIMUYiluALsu(cell)) are why the mismatch went unnoticed. So I give each one a name that says what it does: ParseBool, GetCellText, SetComboDataSource, SetComboSelectedIndex, StartThread, JoinThread, SetEnabled, SetText, GetIdDonVi, GetDiaBanHN, GetCoQuanJALREROQuanLy and the rest. Each wrapper keeps its current behaviour, only its name changes, and I check every definition against its call sites. Logging moves to LogFile.LogExceptionToFile. The handler hooked to ugHoSo.InitializeLayout becomes ugHoSo_InitializeLayout, and the first ClickCell handler becomes ugHoSo_MouseDoubleClick. That name is odd for a click handler, but it has to match the definition elsewhere. The second ClickCell handler, UltraGrid1_ClickCell, stays. PHOMKrKWSA and qJuMRRwdJC keep their unclear names for now because their purpose needs a closer look first.

Edge cases: when dkk is set, the combos are disabled and filled from the period. KhoaNutHienThi(1) runs only if listHoSoModels has entries. The binding source is cleared before it is refilled, so an empty result leaves the grid empty rather than stale. Where DiaBanHN holds, the office name comes from the Core domain lookup; otherwise it comes from the SQLite service, which also writes the office code back onto the registration. The catch now goes through LogExceptionAddMessage with the same message.

Other places still need work. The helper definitions, the enum members in ZConstMoi and the handler definitions must exist under these names, and the loader must keep using baoCao_Model and dkk. A test should check that the module builds. It should also check each loader result against its notice: NoExistData, NotDataHash, NoRegisterIVAN when there is no registration, and Error. Finally, it should check that cboThang selects the current month only when the current year is chosen and such a period exists.